The main loop's game-state and menu-command names no longer say what they mean. The boot animation is called "intro part 3", the win screen "intro part 2" and the game-over screen "fly to sprite 2". The title-to-menu step sets one state while a differently named case draws the menu. Menu command codes sit on the command-handler interface, apart from the world that handles them. This makes the flow hard to follow and hard to drive from tests. I want names that describe each screen and event, with no change in play, from boot through the menu to the station.

Today the main loop switches on world.state through constants whose names have drifted from what each case does. INTRO_PART3 slides a plate down for 56 frames, holds for 16 more, then fades to TITLE_SCREEN, so it is really the boot screen. INTRO_PART1 is the in-game story intro that Start skips. INTRO_PART2 draws plates 14 and 15 and is the win screen. LAUNCH flies the ship off until it passes 100+80 and then enters SHOOTER. FLY_TO_SPRITE1 is the arrival at the station and leads to APPROACH_STATION. FLY_TO_SPRITE2 waits for a press and returns to the title, so it is game over.

The worst confusion is around the menu. Pressing Start on the title sets the state to NEW_GAME_OR_LOAD and pushes the New Game / Load Game list. But the case that scrolls the background and draws the UI stack is labelled COMPANY_NAME. Either those two constants share a value or the menu never gets its own draw. I need to check their values before I trust either reading. Giving both places one name, a menu state, removes the doubt and makes the title-to-menu step read correctly.

I am renaming the states in place. I am not restructuring the switch or adding a state machine type. Each case body stays exactly as it is, and the branches that leave one state for another keep their targets, only under the new names. That covers boot to splash, splash to menu, leaving the station for the shooter, arriving at the station, game over back to splash, and a shooter crash back to the station. Inside the station case, the check that clears fadefrom compares against the station state and must follow the rename. So must the shooter's crash branch, which sends the player home and charges a tenth of their money.

The menu command codes move the same way. NEW_GAME, LOAD_GAME, SKIP_INTRO, INVENTORY, MAP, BUTTONS, QUIT_GAME, RESUME and ABANDON_MISSION currently live on CommandHandler. They are events that World.handle interprets, so they belong beside the states on World, named after what they trigger. SKIP_INTRO really begins the game, and RESUME only pops the list. The arguments must not change. "Return" still sends the inventory event with 1, "Resume" still passes -1, and everything else passes NULL. NULL stays on CommandHandler as the shared "no argument" value of 0, since it is not an event. World's handler, and any other code that switches on these constants, has to be renamed together with this loop. The renamed constants must keep their old values, so that save data and any stored state keep meaning the same thing.

There is a risk with a pure rename. If two old names both mapped to what I now call the menu, I have to make sure the new constant takes the value the menu list expects. Otherwise the list is pushed but never drawn. The plate timings and the scroll done with timer % 160, with its copy drawn 160 pixels to the left, stay exactly as they are.

A test should drive the real loop from boot. It should start in the boot state, play until the splash appears, and press Start to reach the menu. The menu should offer exactly "New Game" and "Load Game". Choosing New Game should land in the game intro, and Start should skip straight to the station. There the inventory should hold a single equipped basic cannon and the player should have 0 money. That run pins down the state transitions and the event routing together.